Some Reset methods on chart appearance objects change the stored value but never tell the chart to redraw. Resetting null handling, spline tension, stack style, pie thickness or labels, doughnut inner radius, legend data association, data min/max, the skin's paint element, or strip line visibility and interval should invalidate the chart, just as assigning through the matching setter does. Resetting the column part of a column-line chart, or its series spacing, should also restore the column-line default of zero instead of the ordinary bar/column spacing. Without this, a designer "Reset" leaves a stale picture or a wrong default behind.

In the column appearances, ResetNullHandling writes straight to the nullHandling field. That skips the NullHandling property setter, and the setter is probably what notifies the owning chart. So the value changes and nothing is invalidated. Other reset methods across the appearance classes likely have the same field-versus-property problem. That covers spline tension, stack style, pie thickness and labels, doughnut inner radius, legend data association, data max and min, the skin paint element, and strip line Visible and Interval. I still need to look at each one and route every write through its setter.

There is a second problem in column-line. Its Column sub-appearance defaults to zero series spacing, yet ResetSeriesSpacing restores DefaultConstants.D_BarColumnSeriesSpacing. The composite's ResetColumn calls that same method, so resetting it silently switches to bar spacing. I will make ResetSeriesSpacing depend on context: when the component exists and its ChartType is ColumnLineChart, reset to 0, otherwise use the constant. The catch is that ResetColumn can run while the chart is set to a different type. In that case the conditional would pick the bar default, so ResetColumn has to assign SeriesSpacing = 0 directly. I could give the column appearance a flag recording that it belongs to a composite, but that adds state to a shared class. The check on the chart type keeps this change small.

For tests, I will build a StandInChart and loop over every reset action. For each one I record InvalidateCount, call the reset, and assert that the count went up. The assertion message names the declaring type and method, so a failure points at the guilty reset. Strip lines need a parent appearance, so I attach them to chart.PieChart. The spline reset on a standalone SplineAppearance(chart) also belongs in the list. In the composite test I set spacing to 5 and reset it under ColumnLineChart, expecting 0. Then I set spacing to 5 again, switch the type to ColumnChart, call ResetColumn, still expect 0, and switch the type back.

Those new setter calls raise the expected invalidate total in that test from 7 to 13. That figure depends on each setter invalidating exactly once, so I should check that a ChartType change invalidates too.